When a crafting tool's save data is loaded from the binary format and its recipe hash is not recognised, an in-progress or waiting tool ends up with no recipe. It should behave like loading from JSON does: warn, and fall back to the tool type's default recipe, so the running tool keeps working.

In the binary deserialization, the InProgress and NeedsInteraction states set currentRecipe straight from ShopManager.GetRecipeByHash on the read Int32. The existing comment says the binary path has no fallback, so an unknown hash leaves whatever GetRecipeByHash returns, probably null. A tool in a running state with a null recipe is likely to fail later when something reads its steps or outputs. The JSON path reportedly already falls back to a default. I'll mirror it here: after the lookup, if the result is null, log a warning and assign ShopManager.GetDefaultRecipe(Definition.ToolType).

I keep reading waitTimeElapsed and recipeCompletedSteps exactly as before, so the stream position is unchanged. One edge case: the restored completed-step count may exceed the default recipe's steps. That needs a look, but it matches what the JSON path accepts. A test should load binary data with an unknown hash in both states and check that the recipe equals the default and the later fields still read correctly.